When a request lacks authorized media, the installer-open service blocks it with a Chinese message. That message says the platform layer does not implement media detection. This is no longer true now that the Windows platform verifies authorization media, so users see a misleading reason.

The service also has to build and behave correctly against the reworked Windows path guard. Installer launches should still pass both the early and the final physical-path checks under the original root rules, and should not be tied to the current user's profile. The user-facing refusal should simply state that the media identity is unconfirmed.

Today `WindowsInstallerOpenService` runs a fixed series of gates in order: user confirmation, authorized media, the size/SHA-256/publisher binding, the extension, and a local drive path. It then calls `WindowsPathGuard.Inspect` twice, once before hashing and once as the final gate just before `_launcher.OpenExactPath`. Both calls pass `directoryRequired: false` and depend on the `PelteRex.Core.FileSafety` import. The `MEDIA_NOT_AUTHORIZED` message explains the block by saying the platform layer does not probe media. That explanation is outdated now that Windows-side authorization document handling exists. The block itself is still right, because `request.AuthorizedMedia` being false must still stop the open. Only the stated reason is wrong, so I shorten it to "授权介质身份未确认，因此阻断打开。" and keep the code `MEDIA_NOT_AUTHORIZED` as it is.

The path guard this service uses has changed shape. The option it takes is now about whether the path must sit inside the current user's scope, not whether a directory is required. This service probably no longer reaches the guard through the Core file-safety namespace, so I drop that using. I still need to check that the guard resolves from this namespace. For installers, `ExpectedRoot` is the binding that matters. An installer can legitimately live outside the user profile, for example on authorized media or another local drive. So both calls pass `requireCurrentUserScope: false`. Turning that check on would reject valid launches.

I am keeping the two guard calls identical on purpose. The final gate compares `finalGuard.ResolvedPath` against `path` case-insensitively. If the two calls used different options, the early check could pass while the final one failed, or the reverse, and that would make the "still the same physical path" proof weaker. Nothing else in the method changes. The hash format check, the extension allow-list and `IsLocalDrivePath` all stay as they are.

Tests should pin a few things. An unauthorized-media request returns Blocked with `MEDIA_NOT_AUTHORIZED` and the new message text, and the launcher is never touched. A valid local installer under `ExpectedRoot` but outside the user profile passes both guard calls and reaches the launcher. A path outside `ExpectedRoot` still returns `PHYSICAL_PATH_REJECTED`. Other call sites of `WindowsPathGuard.Inspect` that still use the old parameter name also need updating, and I should look for them across the project.